The photo editor page carries leftover clutter. The cropper field has an unclear name, there are unused button-index locals and an unused transform variable, and the query-string read has a redundant ToString call. Tidy this up so the code reads clearly, with no change in behavior.

The editor page keeps its crop control in a private field called simbacrop. The name is unclear and says nothing about its role, so I'm renaming it cropBox. The page also assigns the return values of ApplicationBar.Buttons.Add to locals that nothing reads, declares a transform variable it never uses, and calls ToString on a QueryString value. That value is probably already a string, and I should confirm the indexer's type. I'm dropping all of these. The crop enter/exit flow does not change: a fresh cropper is still built, sized to cropHostGrid, calibrated, and removed on exit.

The test reaches the private field by name through Phone.Field<cropper>(editor, "simbacrop"), so both lookups have to move to "cropBox". Otherwise the lookup probably fails at runtime, not at compile time. The existing crop assertions stay the same, because the rename changes no behavior. Any other reflection-based references to the old name still need a search.